Every caller that needs the signed-in user or posts to the API repeats the same steps. It reads the "User" session string and deserializes it, and it serializes a request, posts it with empty extra arguments and deserializes the reply. The timesheet view component should do both the shared way, so that the handling lives in one place.

Today the timesheet component's Invoke pulls the user with JsonConvert.DeserializeObject<User> on HttpContext.Session.GetString("User"). It then fetches the technician's timesheet with MakeRequestPost. It passes a hand-serialized TechRequest, the "api/Employee/GetTechnicianTimeSheet" route and three empty strings, and deserializes the result into List<TechnicianTimesheet>. The same two patterns appear across controllers and the cache manager, so I am moving this component onto a session GetUser helper and a typed RestClient.Post<T>(request, route). The API call still happens only when technician is non-empty.

The typed Post removes the serialize/deserialize noise. A caller can no longer get the type wrong or pass the stray empty arguments. I should check that GetUser and Post<T> keep the current behaviour. That covers a missing "User" session entry and a null or empty API reply, which today reaches model as whatever DeserializeObject returns. The JsonConvert using may become unused here and need removing. A test should confirm the same request body reaches the same route, and the same list comes back.